Clicking the website, download or support links in the GTSL Pro view (and in similar links in other device views) no longer opens the browser. The app silently does nothing. The links should open the target page in the user's default browser again.

Each link handler in the GTSL Pro view builds a ProcessStartInfo with only FileName set to a URL and calls myProcess.Start() inside a try/catch that swallows the exception. On modern .NET, UseShellExecute defaults to false. That makes Start try to run the URL as an executable. It throws, the catch eats the error, and the user sees nothing happen. The fix is to set UseShellExecute = true so the OS shell hands the URL to the default browser.

I could pull the three copies into one shared helper, but the same pattern is repeated across many views: MLD, Pedals, Handbrake_Firmware, P963, DDS, MPX, Buttonbox and probably others. A one-property change at each call site keeps the change small and consistent. I leave the empty catch blocks alone. Any other Process.Start sites in the project still need a look. A test, likely manual, should check that each link opens the browser.